The HZUsb screen has two defects. The "<" (previous) button on the grid posts the event meant for the last-page button, so clicking it jumps to the end of the list rather than moving back one page. Separately, when a prompt window closes without the opener being in GET mode, focus returns to the wrong control on the calling form. Users should be able to page backwards one step at a time, and after a prompt closes, focus should land on the intended field.

The "<" button is rendered through gx_button_ctrl2 with bttBtn_previous_Internalname. Its event string is "E\\'LAST\\'.", which is the same event the last-page button fires. On the server side the event dispatcher compares sEvt against known names. Because of that string, a click on "<" is handled as 'LAST'. The fix is to make this button post 'PREVIOUS'. The handler that pages backward is E206W2, and the dispatcher needs a branch for "'PREVIOUS'" that calls it. That branch should follow the existing ones: set context.wbHandled, run dynload_actions, then call the handler. I could instead point the button at some existing event and adjust that event's handler, but that would couple two buttons to one event and confuse the paging logic further. A dedicated event name is the cleaner choice.

The prompt-close script checks opener.GXPARAMETERS[1].Ctrl.type and calls gxSetControlFocus on GXPARAMETERS[1]. The control that should get focus is the first parameter, so both references move to index 0. This assumes the opener always fills index 0, which is probably true for this prompt, but any other callers of the screen are worth a look. The hidden-type guard stays as it is, so a hidden first parameter still gets no focus call.

A test should first confirm that clicking "<" on a middle page lands on the preceding page, not the final one. It should then confirm "<" on the first page does not crash or jump to the end. Finally, it should close the prompt from a non-GET opener and check that focus goes to the first parameter's control, and that no focus call is made when that control is hidden.